The scene builders for the dungeon and invasion modes each repeat the same setup code. Each one creates the hero's controllers for player, health, stamina, interaction and inventory. Each one also puts the main camera under a camera parent with its Animator and PixelPerfectCamera. That copying can drift apart between modes. Each mode should build the hero controllers and camera rig from one shared definition, while keeping its own camera controller and player prefab wiring.

The dungeon builder makes PlayerController and sets its playerPrefab to the loaded "Player" resource. It then makes the health, stamina, interaction and inventory controllers by hand. After that it makes "_CameraParent", reparents Camera.main under it, adds an Animator and a PixelPerfectCamera, and finally adds a DungeonCameraController. The invasion builder does the same, minus the prefab assignment, and adds an AreaCameraController with bounds. Another scene builder already makes these five controllers, and it is getting a shared PlayerControllers helper that returns the PlayerController. There is also a CameraParent helper whose summary describes the main camera under its parent with the components the camera controllers read. I use both helpers here instead of keeping local copies.

Because PlayerControllers returns the PlayerController, the dungeon still sets playerPrefab on the result. Creation order stays the same: player first, then health, stamina, interaction and inventory. PlayerLocationController still comes after them. I should check that CameraParent returns the parent GameObject and keeps the "_CameraParent" name and the same components, since the camera controllers probably depend on them. The UnityEngine.U2D import is then unused and goes. A test should load both modes and confirm that the same controller objects exist, that the camera sits under "_CameraParent" with its components, that the dungeon's playerPrefab is set, and that the invasion camera bounds stay unchanged.